When the mobile customer list is expanded with branches, a search seems to apply only to the customers the SQL returns, so branch rows may show up or drop out regardless of the search text. Filtered results should stay consistent across customers and their branches.

The customer query filters by the search in SQL. All eligible branches of the company are then loaded in one query, without that filter, and split per customer in memory while `expanded` is built from `rows`. So whatever search test applies to branch rows (and to customer rows, once branches are involved) probably has to run in C#. It needs to give the same answer the SQL would. I'll add a local `Matches` helper. It joins the named fields of a row with spaces and checks whether the search text occurs anywhere in that string, ignoring case. An empty or null search matches everything. Missing keys or null values become empty text through `Convert.ToString`.

Joining the fields, rather than testing each field on its own, keeps matches that run across field boundaries, as the SQL's concatenation would. `CurrentCultureIgnoreCase` leaves Turkish letters such as i/İ to the thread culture, so that needs a check against the database collation. The expansion loop still has to call `Matches`, with the same field list the SQL uses for each row kind.

Tests should cover:
- an empty search keeping every branch
- a branch matched only through its address or district
- a search spanning two fields
- Turkish case variants